The sign-in and token-refresh class is hard to read because of heavy fully qualified type names. Generic collections, regular expressions, text encoding, cryptography and conversion types are all spelled out with their namespaces. The form content-type string is repeated at every token post and at the HTTP link setup. Some member calls carry a needless `this.` and one status check casts a bare 200. I want the file tidied so these read cleanly, with the content type kept in one place. Nothing about requests, headers, callbacks or lockout behaviour should change. This is purely a readability and maintenance cleanup.

The class builds its PKCE login flow, refresh exchange and callback queue using fully qualified names throughout. There is `System.Collections.Generic.List<Action>` for `pQueue`, for the local `queue` in `access()` and for the `pNotify` parameter. The page headers use `System.Collections.Generic.Dictionary`. Every regex lookup in `pExtract` and in the redirect-query parsing goes through `System.Text.RegularExpressions.Regex`. `pVerifier` and the challenge hashing use `System.Security.Cryptography` types, and the JWT segment decode uses `System.Text.Encoding` and `System.Convert`. The only imports at the top are System, System.Diagnostics, System.Net and Newtonsoft.Json.Linq. That is why the long names crept in.

My plan is to add using directives for System.Collections.Generic, System.Security.Cryptography, System.Text and System.Text.RegularExpressions. Then I shorten every qualified reference. `System.Convert` becomes `Convert`, which System already covers. I prefer this to aliases or a partial cleanup because the same few namespaces recur across the whole file. Importing them once is the plainest fix. One risk is a name clash: a type called `Encoding`, `Regex` or `List` living in the SOLNOTEC.Support namespace or another imported one would now resolve differently or become ambiguous. That still needs a look across the project before I trust the short names.

The string "application/x-www-form-urlencoded" appears in the refresh post and the HTTP `Link` setup in `pHttp`. It also appears in the SelfAsserted credential post and the authorization-code exchange loop. I replace all four with a single constant, `cForm`. If the class does not already declare it, I add it as a private const with exactly that string. Because the value is identical, what each request sends stays the same, and a future typo can no longer make one call site drift from the others.

While I am in the login method I drop `this.` from the `pRejection` and `pApply` calls. Elsewhere the same methods are called unqualified, for example `pApply(response)` in the refresh path, so this makes the style consistent. I also change the awaiting-verification check from comparing against `(HttpStatusCode?)200` to `HttpStatusCode.OK`. `HttpStatusCode.OK` is 200, and comparing a nullable against it uses the lifted operator. A null `Response` therefore still gives false and falls through to the plain `return false`, exactly as before. A real 200 still reaches `pLockOut("Account awaiting verification")`.

Nothing else in the file should need adjusting, and no other files change. The regex patterns, the padding arithmetic in the base64url decode, the 64- and 32-byte verifier and state sizes, the `%2A` to `%2a` replacement and the three-attempt retry loop all stay untouched. The queue swap under `pLock` keeps its semantics: only the declared type name is shortened.

Since this is meant to be behaviour-neutral, the main test is that the project compiles without new ambiguity errors. Beyond that, I would pin down that each form post still carries the form content type. That covers the refresh grant, the SelfAsserted post and the authorization-code grant, plus the default content type given to `Link`. A test where the confirmation step returns 200 with no redirect should still lock out with the awaiting-verification message. One where `Response` is null should return false without locking out. The JWT claims decode should still parse a segment that needs padding.